The roof panel schedule sources name the elements of their Fields list differently from the other schedule sources and, probably, from the shared schedule source contract. That mismatch breaks or clutters the build. Every source should expose its field list under one consistent shape.

Both nested schedule sources in RoofPanelsModule, the bill-of-materials one and the cut-panel one, declare Fields as a read-only list of (string Field, string Label). Other sources in the codebase, such as CltSchedule, are moving to (Name, Unit), and some drop the element names altogether. C# treats tuple element names as part of the member signature when checking that a member implements an interface. So a property named (Field, Label) probably clashes with what IScheduleSource declares. I still need to look at that interface to confirm its exact names.

The fix is to rename the tuple elements on both properties to Name and Unit. The literal entries, such as ("itemCode", "Item code") and ("panelCode", "Panel code"), stay exactly as they are. Element names have no effect at runtime, so no output changes. I could drop the names entirely, as RoofTimberSchedule does, but spelling them out keeps the declaration readable. I also need to check whether any caller in this module reads .Field or .Label off these entries, since those reads would need the new names. A clean compile with no tuple-name warnings is the real test here.